The quote edit window does not behave properly when it opens. A quote chosen from the history cannot be restored as a new draft, and a duplicated quote keeps its number, status and dates. A new quote opens with no date, no validity date and no salesperson. A quote that has left draft stays editable. The linked deal never appears. Client, article and deal suggestions are not limited to the quote's own company. The window should load correctly in all of these cases and use the current search services, so that users can trust what they see and edit.

Right now InitializeAsync only loads the sellers. LoadEntityCoreAsync defers to the base load, then resolves the parties and refreshes the sub-lists, and it hands a possibly null result back with a null-forgiving operator. The three suggestion providers are inline lambdas on older calls: Entities_Search_Distinct, Items_Search_Distinct and Devis_Search_Distinct. The client search is scoped through _accountStore.CurrentCompanyId. The deal search is really a search over quotes filtered by contractant. Party resolution starts one Task.Run per id that calls Entities_Read and assigns properties on the data object from the thread pool. Nothing resolves the deal.

The root problem is that the base load has no idea about the modes this form needs. I will take over the load myself. If ItemToEdit carries a SourceSaleDocumentId, I fetch through Devis_GetFromArchiveAsync. Otherwise, if it has an Id, I use Devis_GetForEditAsync. The archive path wins when both are set. On success I recalculate totals. For an archive restore I clear the quote Id and every line Id, and I keep the source reference. For a duplicate, guarded by _isDuplicate, I also clear NumeroDevis, reset Statut to Brouillon, set DateDevis to today and set validity to thirty days out. After that I refresh the sub-lists and resolve the selections. IsReadOnly becomes true for any status other than Brouillon. When there is nothing to fetch, or the fetch fails, I edit ItemToEdit, or a fresh object, as a new quote. It gets today's date if the date is unset, a validity one calendar month out if that is unset, and the current user as seller if none is set. A _isLoading flag stays raised for the whole load and is cleared in a finally block, so a thrown call cannot leave it stuck.

For the providers I pull the lambdas out into named search methods on Entity_SearchAsync, Article_SearchAsync and Deal_SearchAsync, each capped at 20 results. Scoping now comes from the quote's CompanyId instead of the account store. That makes sense because the list view model stamps CompanyId on a new quote from the current company. When no item is loaded, company 0 is sent. A null response yields an empty sequence so the AutoComplete never receives null. InitializeAsync now sets up the providers, runs the base initialisation, loads the sellers and then loads the entity.

For selections I considered keeping the parallel Task.Run reads, but writing bound properties off the UI thread is fragile. Four short sequential awaits keep every continuation on the caller's context. Each lookup goes through the search endpoint with an id list and takes FirstOrDefault, which sets the selection to null when nothing comes back. The deal is resolved in the same way. The subtitle switches to the extension form of StatutDevis_GetLabel.

Several other pieces still need a look. These include the service interface and its request types (EbpTypeId, EntityIdsToSearch, DealIdsToSearch), SourceSaleDocumentId and SelectedDeal on BDevisToEdit, and the new enum and service namespaces. The _isDuplicate and _isLoading fields, and whatever reads _isLoading, probably belong in the other part of the partial class. I also want to confirm that no constructor already calls InitializeProviders, so the providers are not built twice.

Tests should pin down several behaviours. An archive restore must null the quote and line Ids and keep the source id. A duplicate must reset the number, status and both dates. A non-draft quote must open read-only. A failed fetch must fall back to a local quote with the date, validity and seller defaults. _isLoading must be false after a throwing service call. An id that finds no match must leave its selection null. Searches must send the quote's CompanyId.